The script-generator method for the NXFRCX 2RD/1RD UL1008 BCEL TS1277 single-controller drawings is hard to read because its local names mislead. A variable called `drgTitle` actually holds the base drawing file name. The title-block text and the output file name go by different names in each branch. The boolean flags carry a `dbl` prefix. Please rename these locals so the title, the output file name and the base file are each clearly named, matching the convention used in the sibling generators. The generated scripts must stay exactly the same.

Right now the method reads `StandardFunctions.GetBaseFileDet()` into a local called `drgTitle` and uses it only to build the path of the base drawing that the script inserts from the `BaseFiles\<controller>-<n>C\` folder. Inside the loops, `GetDrgTitle` is called twice per combination. The call with `false` as the first argument feeds `SplitTitleText` and becomes the title-block text. The call with `true` names the `.scr`, the PDF and the saved DWG. In the NX Smp branch these two are `drgTitleSwitches` and `drgTitleSwitchesLine`. In the DS/OM/LO branch they are `drgTitleSwitches` and `drgTitleCAD`. So the same concept has two names, and the one called `drgTitle` is not a title at all.

That is the real problem. A reader who sees `drgTitle + ".dwg"` in the Insert line assumes it is the drawing's own title, when it is the base file. `drgTitleCAD` suggests something CAD-only, yet it also names the PDF and the script. The OM/LO branch has similar noise: `dblBoolOMOnly`, `dblBoolLOOnly` and `dblBoolOMndLO` are plain bools, and `strBasefileFanType` holds the prefix ("OSOM-OL", "OSOM" or "OSLO") of the fan block file that gets inserted.

I'm going with the naming the sibling generators are moving to, `strDrgTitle` and `strDrgFileName`, adapted to this file's style without the `str` prefix. The outer value becomes `drgBaseFileName`. In both branches the per-combination values become `drgTitle` for the title-block text and `drgFileName` for everything that names an output. The flags lose the `dbl` prefix, and `strBasefileFanType` becomes `strOMLOBaseFile`, since it is the prefix of the OM/LO block file name.

The code suggests another option: pull the repeated `GetSaveFolderLocation` and `GetDrgTitle` calls into a helper per branch. That would change structure and risk behaviour, and the goal here is readability with identical output, so I'm keeping it to renames. There is one ordering constraint. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. Since the inner loops will now declare `drgTitle`, the outer `drgTitle` must become `drgBaseFileName` in the same step, or the method won't compile. I'll check both Insert lines that build the base path, the one using `Convert.ToString` and the one using `Convert.ToInt16`, and make sure each picks up `drgBaseFileName`. If either were left pointing at the inner `drgTitle`, it would insert the wrong base drawing.

Everything else stays as is: the order of the `GetDrgTitle` arguments, the `true`/`false` flags, the `-DS.dwg` suffix on the fan block path, and the `File.Exists` check that decides whether to write "Y" after SAVE. The `if`/`else if` checks on `boolOMndLO` and `boolOMOnly`, and the two later `boolOMndLO` checks that pick the view and scale, only change name. `boolLOOnly` is still assigned but never read in the lines I'm touching; I'm renaming it rather than removing it, so the change stays a pure rename. Other generators are getting the same treatment, so reviewers should see one consistent vocabulary.

To verify, the test should run the generator against a fixed set of `Declarations` inputs before and after the change and compare the `.scr` files byte for byte. The inputs should cover the NX Smp branch, and the OM+LO, OM-only and LO-only cases of the other branch, with DS both "0" and non-zero. The script file names, the Insert paths (base drawing and fan block), the title-block MTEXT and the PDF/DWG save paths must all match exactly.